Across the receiving logic, each detail's generated (or received) quantity is recomputed through a one-use temporary variable that is then copied onto the line. That is redundant noise repeated in many places. Tidy these spots so the intent reads directly, with behaviour unchanged.

In this file there are two places where the order's a_receiving_detail lines are walked with ForEach: one in the branch commented about unpaired serials, one after the serials are inserted. Each sums Qty over the active a_receiving_serial entries into a local generatedQty, then assigns that local to GeneratedQty. The local has no other use, so I fold the expression straight into the assignment. The value is still the sum of active serials only, and a line with no active serials still gets zero. The database update that follows sees exactly what it saw before.

The same two-step pattern sits in the sibling logic classes under other names (gQty, sum, qty, totalReceivedQty), and some of those set ReceivedQty instead of GeneratedQty. The Dapper calls that await into a temporary and then call ToList follow the same pattern too. I inline all of them except getAsnManual the same way so the classes stay consistent. I'm not extracting a shared helper because each site is one line. Existing receiving and unpair tests should pass unchanged. A useful check is a line with active serials of 5 and 3 plus an inactive 2, which must still give 8.